The proxy client tracks free margin twice: it keeps a public FreeMargin property and also raises FreeMarginUpdated whenever the server reports a balance. That leaves two sources for the same value, which invites drift and confusion about which one consumers should use. Free margin should reach consumers only through the update event, with no stored copy on the proxy. The tests that wait for a margin change must keep checking the same expected values.

Today the BalanceReceived handler in the proxy sets Balance and FreeMargin, then raises BalanceUpdated and FreeMarginUpdated. The FreeMargin property only mirrors the last value the event carried. I want to drop the property so that the event is the only channel for free margin. Balance is a separate matter and keeps its property. Once the property is gone, anything that reads proxy.FreeMargin stops compiling. I still need to search the project for readers besides these tests.

In this test file, two tests poll proxy.FreeMargin inside Program.WaitFor. The first waits for 9950 - 2000 after a binary-option and a forex request. The second waits for 10000 - 1230 after the ask command. I will have each test keep its own copy instead. It declares a local double starting at 0d and subscribes to FreeMarginUpdated, assigning the value it receives. The WaitFor conditions then compare that local. The subscription has to happen right after the ProxyClient is resolved and before any request or tick is sent, or an early update could be missed and the wait would hang. In the second test the proxy variable was used only for the margin check, so I can subscribe inline and drop the variable. The first test still needs proxy for proxy.Trades.

The expected values stay exactly as they are, so the tests still pin the same margin arithmetic. The only difference is that the value is observed through the event. The comparison is still exact equality on doubles, as before. If the reported margin never reaches the expected value, the test fails by waiting, as it does now.